Cripples above a header and below a sill are always placed on the wall's stud layout, even when the tool settings do not ask for cripples to be aligned with studs. Today that setting changes nothing. When alignment is turned off, cripples should start from the opening's left side and repeat at the layout spacing across the opening. Only when the setting is on should they follow the studs' spacing. Framers use this setting to choose how cripples are laid out, so the generated frame has to honour it.

Today, when the frame's openings are built, each opening's cripples come from `inOpening` filtered to positions strictly between `o.Left` and `o.Right`. These are the stud-layout positions that fall inside the opening. `layout.ToolsSettings.AutoAllignCripplesWithStuds` is never read. The result is the same whatever the user chose: cripples always sit on stud positions, and nothing produces cripples measured from the opening's edge.

I'll make the selection depend on the setting. If `AutoAllignCripplesWithStuds` is true, I keep the existing stud-based filter. Otherwise I place cripples at `o.Left + k * layout.Spacing` for k from 1 up to ceil(width / spacing) − 1. That keeps every cripple strictly inside the opening and drops the one that would land exactly on the right side when the width divides evenly. An opening narrower than the spacing gets no cripples. Null `ToolsSettings` counts as "not aligned". I fall back to the stud positions when `layout.Spacing <= 0`, to avoid dividing by zero or looping. The same cripple list presumably still feeds both the top and bottom cripple managers, which I should confirm. I'll also update the doc comment on the framing method to describe both modes.

For tests, the existing window and door tests assert on layouts built under the old behaviour. They now need a configuration callback that turns alignment on, so they keep checking stud-aligned cripples. A new test frames a window with the default configuration and pins the non-aligned case. It asserts that the opening's `TopCrippleStudsManager` holds a single cripple starting at Y 5.5, measured from the opening's left side instead of the stud grid.